Some document lists (purchase inquiry, purchase return, gift receipt, sales inquiry, sales return, gift issue and stocktake) are mapped to a line-item edit table, even though those documents have no matching line-item grid, or not that one. The lookup should give Null for them, so that printing and layout code does not work on the wrong product list.

Today LinesTableText maps a document-list table to the table for that document window's product lines. It sends 采购询价单, 采购退货单 and 赠品入库单 to 采购单据商品编辑. It sends 销售退货单 and 赠品出库单 to the same target as 销售订单. It sends 销售询价单 to 销售询价单商品编辑 and 盘点单 to 盘点单据商品编辑. Those documents do not have that line-item table, so callers pick up a product list that does not match. I am removing those case labels so they fall through to the default and return DataTableText.Null. 采购订单, the sales order variants, warehouse transfer and price adjustment keep their mappings.

I am also changing the summary. Null now means "no such product list exists", not "this is not a document list". Callers probably already check for Null, but each caller still needs a look to confirm it handles these document types returning Null. A test should pin the removed types to Null and the kept ones, such as 采购订单 → 采购单据商品编辑, to their unchanged targets.